Every time a provider opens a database connection, the data access layer takes a process-wide lock and asks SQLite whether the database has any tables, in case the schema still has to be created from App_Data/Polst.sql. That setup only matters the first time the application touches the database. We want the check to happen once per application run, so ordinary queries stop paying for it and stop queuing behind the lock.

Right now `Open` in the `Db` module opens the connection and then always enters `SyncLock _createLock`. It runs `SELECT count(*) FROM sqlite_master` and, when that returns 0, executes the script read from `~/App_Data/Polst.sql`. Every connection therefore serializes on one lock and pays for an extra round trip, even though the answer only changes on the first call. I'll add a module-level `_checked` Boolean. `Open` skips the lock entirely once the flag is set, and sets it inside the lock after the count or create step. A second thread that slips past the unlocked test before the flag is set just repeats the count inside the lock and sees tables, so the script never runs twice.

I'm not moving this into a static constructor or app start. That would need the hosting environment at a different point, and the lazy shape keeps behaviour the same for callers. One edge case: if the script throws, the flag stays false and the next `Open` tries again, which is what I want. Another: after the first check, a database file deleted while the app runs is no longer recreated. The summary comment should say the check happens when the application first opens the database. A test should open twice against an empty file and confirm the schema exists and the script ran only once.